The adapter source for the controller connection no longer compiles against the current Jet64DotNet interop wrapper. The members of `JET32INTERFACEDotNet` that the code uses (the `JET32_INTF_*` names) are not found. Several type names also resolve ambiguously: `Resources`, `Type`, `LicenseManager` and `IConnectionInfo`. The adapter must build again and keep its behaviour. Each connection kind (Ethernet with or without STX, serial, JetCAN, Jetway, PC/PLC bus) must pick the same physical interface it did before. OS updates must still go over the PCOM IP interface.

The adapter builds a named connection struct from a `JetConnectionParam`. For Ethernet it picks the STX or the PCOM IP interface depending on `ForceSTX`, and `forcePcom` overrides that choice. Serial, JetCAN (STX or plain, by `ForceStx`), Jetway and the PC/PLC bus each map to their own interface constant. In the OS update path, any CAN, CAN-STX or IP-STX interface is rewritten to IP PCOM before the connection service is used. All of this refers to `JET32INTERFACEDotNet.JET32_INTF_*` members, and the compiler no longer finds them in the wrapper we reference through `using static Solnolia.Jet64DotNet.Jet32`.

The enum now names its members in the `eJet32*` style, so I map each old member onto its new one by meaning:
- IP_PCOM becomes `eJet32JetIP`.
- IP_STX becomes `eJet32JetSTX`.
- SERIAL becomes `eJet32Serial`.
- CANOPEN_PCOM becomes `eJet32JetCAN`.
- CANOPEN_STX becomes `eJet32JetCANSTX`.
- TW becomes `eJet32JetWay`.
- PPBUS becomes `eJet32PCPPLC`.

The main risk is swapping the two CAN variants or the two IP variants. The plain names carry the PCOM meaning and the STX-suffixed names the STX meaning, and that is how I assign them. I want a look at the wrapper's definitions to confirm the underlying values match the old members. I am only renaming, not changing numbers.

The other errors are ambiguities, most likely from using-directives that now bring in more than one type with the same simple name. I could drop more using-directives until nothing clashes, but other code in the file still needs those namespaces. Instead I pin each contested name:
- A namespace-local alias binds `Resources` to `Solnolia.Common.Properties.Resources`.
- A file-level alias binds `Type` to `System.Type`.
- `LicenseManager` is qualified as `HardwareLicenses.LicenseManager`; it probably collides with the one in `System.ComponentModel`.
- `IConnectionInfo` is qualified as `Connectivity.IConnectionInfo`, both in the nested connect helper and in the `IJet32Connect` implementation, including the cast in the fallback branch.

The usings for `Solnolia.Common.Constants` and the FTP services namespace look unused here and are probably sources of clashing names, so I remove them. If anything in the file still needs them, the build will say so.

This has to line up with the interface file. `IJet32Connect.ConnectInfo` must be declared with the same qualified `Connectivity.IConnectionInfo`, or the implementation will no longer match the member. The `StatusChangedEvent` class is leaving that file, so I need to check that its new home is reachable from here. Sibling files in the `Jet32` namespace (`BusNodeCommand`, the user session), the OS header reader in `Solnolia.Common.OS` and `ControllerType` hit the same `Resources` ambiguity and get the same local alias. The user session's `new LoggerClient()` runs into the namespace of the same name and needs qualifying.

Behaviour must not move:
- `forcePcom` still overrides `ForceSTX`.
- `TryTCP` handling is untouched.
- The OS update still converts only the three non-PCOM kinds that it converted before, and leaves serial, Jetway and PC/PLC untouched.

A test should build each `JetConnectionParam` subtype and assert the resulting `jet32Interface`. It should cover Ethernet with `ForceSTX` true and false, with and without `forcePcom`, and JetCAN with `ForceStx` true and false. A second test should feed CAN, CAN-STX and IP-STX into the OS update preparation and check that each comes out as `eJet32JetIP`, while the other kinds pass through unchanged. A third should check that `ConnectInfo` returns a default `ConnectionInfo` when there is no connection.